The Nvr package data objects still declare their owned collections (Storages, Encoders) with the LocalReference binding. That no longer matches the binding scheme the rest of the package is moving to. These members should be declared as aggregates, so that ownership semantics are consistent across the Nvr data model.

Right now this class marks its Storages collection (StorageDataItem) and its Encoders collection (EncoderDeviceDataObject, tagged [Child]) with Binding.LocalReference. The sibling Nvr classes are being moved to Binding.Aggregate for the same kinds of members: the VRM storage and encoder collections, the obsolete Vrms, and VrmNodes. The old LocalReference value probably no longer fits, and leaving this file alone would make it the odd one out. I am swapping only the Binding argument. The element type and the collection getter stay as they are, and so does the [Child] attribute on Encoders.

Some things still need a look. Stored data written under the old binding should still load. Any code elsewhere that branches on LocalReference should not silently change behaviour. A test should pin down that both members report Binding.Aggregate through the DataMember attribute. It should also check that encoders and storages still round-trip through the repository, with the parent relation intact.